The program misbehaves when it runs on Mono rather than on Windows, and the CAB dialog puts its thumbnails in the wrong place. Output folders get a backslash appended, so paths built from them are wrong where the separator is a slash. Turning on the manila filter in the file browser lists no files even when "70083a29_manila" and similar files are there. The portrait and landscape thumbnails are written to the current working directory, not next to the CAB file the user chose. Directory handling and the filter should behave the same on every platform, and thumbnails should be saved beside the CAB under its base name.

FormatDir checks for a trailing "\\" and appends one if it is missing. Callers join its result straight to file names such as Structs.Cfg.TopManilaFilename. On Windows that works. Under Mono on Linux, a backslash is an ordinary character in a file name, so every joined path points at a file that does not exist. The fix is to compare against and append Path.DirectorySeparatorChar. Windows behaviour stays the same, and the function becomes correct on other platforms. Other places that build paths with a literal backslash probably need the same treatment, and I should look for them.

The manila filter passes "*_manila." to Directory.GetFiles. On Windows a trailing dot in a search pattern is a quirk that matches names with no extension. Mono probably treats the dot literally, so nothing matches. The files to find are named like 70083a29_manila, with no extension, so plain "*_manila" is what I mean on every platform. It could also match a name like "x.y_manila", where the part after the dot is "y_manila", but that is harmless here.

The thumbnail save uses Path.GetFileNameWithoutExtension(txtCabFilename.Text). That drops the directory as well as the extension, so the "-P" and "-L" images go to whatever the working directory happens to be. Path.ChangeExtension(text, null) strips only the last extension and keeps the directory, which puts the thumbnails beside the CAB. If the name has no extension, it comes back unchanged, which is fine. A dot inside a directory name does not matter, because only the final path segment counts. I also need to rewrite the comment on the portrait branch, since it currently describes the working-directory behaviour.

Tests should run the real forms under Mono. One should check that a chosen output folder joins correctly with the manila file names, as the conversion and Create CAB flows already depend on. Another should confirm that the filtered browser lists the two extensionless manila files. A third should give Create CAB a full path in a temporary folder and then assert that "Wall-P.jpg", or the .png variant, ends up in that same folder and not in the working directory.